A local in ModListTransferService's export path is called gameBananaOnly, but it holds whether the server is ARK: Survival Ascended, where Workshop data is left out. The name misleads readers about what the flag means. Rename it to match, with no change in behaviour.

When building a ModListPackage, the export code asks ModInstallService.IsArkAscendedServer(server) and stores the answer in a local named gameBananaOnly. That flag then chooses between an empty WorkshopAppId and Workshop mod list, or the values from _workshop. The comment just above says ARK: Survival Ascended servers export no Workshop app ID or list and carry their mods only as managed items. Nothing about the check involves GameBanana, so anyone reading the branch would wrongly assume it applies to GameBanana-sourced games. I'll call it arkAscendedOnly so the name follows the predicate it stores.

This is only a rename. The same call, the same condition and the same two branches stay as they are. I'm not turning it into a per-game capability lookup here, because that would change behaviour. Other local names that hide their meaning are being tidied in the same pass. No test is needed beyond the existing export tests continuing to pass.